In the Safety Application Language designer, the IsInError, IsInRun, IsInSafe and IsInStart decorators on function block shapes do not follow the state of the block. They should show only when the matching boolean property is true and hide when it is false. That way a user can see a block's current state on the diagram at a glance.

Right now each of the four state decorators gets an AssociatedPropertyInfo built from the matching FunctionBlockBase domain property id (isInError, isInRun, isInSafe, isInStart), and that info goes into AssociateVisibilityWith. No filtering values are set on it, so nothing tells the visibility association which property value should make the decorator visible. That is probably why the decorators don't track the state the way they should. The fix is to add "True" to FilteringValues on each of the four infos. Then visibility is tied to the property being true.

I would rather keep the existing AssociateVisibilityWith mechanism than override visibility by hand in shape code. It already watches the store for property changes, and it is the same pattern used for the other decorators in this block. The value is compared as a string, so "True" has to match how the boolean is formatted. That is probably the bool ToString casing, but it is worth checking. I'll leave the State decorator that follows unchanged. A test should flip each of the four properties and check that only the matching decorator shows while it is true.